The workday report on the site list cannot be produced. Choosing save-and-open, save-and-share or save-and-send-by-email on a work day either fails with "Creazione non riuscita" or does nothing at all. Technicians need a printable record of the day to hand to the customer. It should show the customer, site and address, the date and arrival time, the tasks done, the extra work, each technician's hours, the goods used and the customer's signature. The record should be openable, shareable and attachable to an e-mail, like the other reports in the app.

Today `LockUiAndGenerateReport` builds nothing. A comment says no work-day report exists among the report classes, so it hands `onCompleted` an empty byte array. The save path treats empty content as failure and shows "Creazione non riuscita", and no intent is fired. `ActionSaveReportAndSendByEmail` has an empty body, so the e-mail menu entry does nothing. The existing test pins exactly this behaviour: the failure snackbar and no intents.

Rather than write a new report class, I want the day to print through the intervention report, as the site lavorazioni already do. `ReportHelper.GetReportIntervento` takes a data set, a format and a page size. What is missing is a way to fill an `InterventoReportDataSet` from a `GiornateCantiere`. I'll add a `GetReportDataSet(id)` that reads the day offline through `dao.GetByIdOffline` and falls back to an empty day if it isn't found. It parses the day id with `Parser.ParseInt32`, which needs the `AlveRen.Parsing` using. From there it gathers the lavorazioni by day id, keeping those with `CheckLavorazione` "1" or "2", meaning done in full or in part. It also collects the extra-work text, the technicians with their start, end and worked time, the goods with code, description, unit and quantity, and the signatures. Any source that can't be read should leave its part empty rather than break the report, so a partly filled day still prints.

Generation must stay off the UI thread, with the same shape the lavorazioni use. A new thread posts a progress dialog via `RunOnUiThread`, reads the data set and builds the report, then dismisses the dialog and calls `onCompleted` back on the UI thread. The dialog's cancel handler only dismisses it. The existing success and failure handling of the save path then works unchanged.

For e-mail, `ActionSaveReportAndSendByEmail` should call `ActionSaveReport` with a callback. On success, the callback opens `ActivityHelper.ActionSendEmail` with the intervention subject and body strings and the saved file as the only attachment. The day holds no customer e-mail address, so the recipient list is empty and the user fills it in. I'll leave a comment on that point so nobody goes looking for a missing field.

Edge cases: a day with no selected tasks, no technicians or no goods should still produce a document. Quantities must print in the Italian format, so 3,5 typed in comes out as "3,50". Worked time should appear as hours and minutes, so 14:05 to 15:40 prints 01:35. The signature is an image and must survive into the PDF alongside the check-box images.

The test should drive a realistic day. It records arrival, adds a goods line of 3,5 for TB22, marks the first task as fully done, adds a technician, sets hours from 14:05 to 15:40, signs, types extra work and saves. It then asserts that the opened PDF's text contains the customer, site, address, today's date, the arrival time, SMONTAGGIO, the extra work, "ROSSI MARIO 14:05 15:40 01:35", "TB22 TUBO RAME 22 NR 3,50" and the company name. It also checks that some page image is wider than 100 samples, which is the signature. The share path with the a4 button should produce a file whose text contains "MediaBox[0 0 226". The e-mail path should land on `EmailMessageFormActivity`, with the opened file's path as its single attachment.